The dictionary accessor API has been consolidated under clearer names: typed getters and setters, an object getter, a separate getter that resolves an entry as a COS object, and Remove. This class still uses the old accessor names, so it no longer builds against the new API. It needs to move over without any change in behaviour. Callers also need shared ways to reuse a resource already present in a resource category, matched by logical equality or by /Name, and to turn a top-left-based rectangle into a PDF [llx lly urx ury] array.

Right now this class reads and writes resource dictionaries through the old accessors. It calls GetObject(k, null) to fetch an XObject, font or ExtGState entry as a PDFCosObject. It calls Get(name) to test whether a key is present, such as /Mask, /SMask, a colour space name or a pattern name. It calls SetValue to attach new /Resources, /ColorSpace and /Pattern dictionaries and to register a raw colour space. The dictionary type now exposes GetCosObject for the COS-object lookup, GetObject for a plain entry lookup, typed setters like SetDictionary, and SetObject for arbitrary values. The old calls no longer match. Worse, GetObject now means something else, so the old two-argument calls have to be renamed deliberately rather than left alone.

The mapping I plan to use is this. Every two-argument GetObject(k, null) becomes GetCosObject(k, null). Every Get(x) != null presence test becomes GetObject(x) != null. SetValue with a freshly created PDFDictionary becomes SetDictionary. SetValue with colorSpace.RawColorSpace becomes SetObject, because that value is typed only as a PDFObject and a typed setter would not fit. I could route everything through SetObject to keep the edit smaller. I prefer the typed setter where the value really is a dictionary, because that matches how the page code now sets /Contents and /AA. I still need to confirm that GetObject returns null for a missing key, the way Get did, so the presence tests keep their meaning.

The behaviour itself must not move. That means the same image-matching comparisons on /Subtype, /Src and the mask flags. It means the same font subtype comparison. It means the ExtGState lookup that reuses a state only by its exact key. It also means the colour space path that returns colorSpace.RawColorSpace early when the name is already registered. The pattern branch still checks existence by the colour space name and registers under the pattern's name. I am only renaming calls there.

I also want two lookup helpers here so that callers stop hand-rolling the same loops over a category's keys. FindResource walks a category and returns the first entry that is either the same reference as the key or passes IsLogicalMatch. FindNamedResource does the same but compares /Name strings. Both return the key itself when nothing matches, so a caller can register whatever comes back without a separate null check. The edge cases are these. A null category returns the key unchanged. An entry that does not resolve to a COS object is skipped. In the named version, a key with no or empty /Name returns immediately instead of matching some other unnamed resource. Both are internal virtual, so a subclass can refine the match.

The third addition is TransformPoint, which builds the [llx lly urx ury] array from x, y, width and height. The base version returns x, y, x + width and y + height as given. It is virtual, so a container that knows its own geometry can supply its own mapping.

Beyond this file, every other caller of the old accessor names has to move in the same pass; the document, page and imaging code are already going that way. A test should check several things. On a container without /Resources, registering a colour space creates /Resources and /ColorSpace, and a second call returns the raw colour space through the early-return path. The image and ExtGState reuse paths still find existing entries. FindResource returns the existing object on a logical match and the key otherwise. FindNamedResource returns the key for an empty name. TransformPoint produces exactly x, y, x + width, y + height.